The trace calls in MQJMS_Messages carry redundant explicit casts to object on arguments that already convert implicitly. The same clutter appears across many other classes. Please strip these no-op casts so the trace code is easier to read. Behaviour and trace output must stay exactly the same.

In MQJMS_Messages, the constructor wraps `this` in an `(object)` cast when it passes it to Trace.entry and Trace.exit. The static initializer does the same to `sccsid` in its Trace.data call. These casts change nothing. `this` and the sccsid field are reference types, so they already convert implicitly to object. The calls still resolve to the same overloads, which take an object argument. Removing the casts keeps the trace strings and the `Trace.isOn` guards unchanged, so the behaviour stays identical.

The same cleanup runs across the admin, ese and other classes. It touches Trace.data, props.put and StringBuffer.append calls, plus a few redundant numeric and string casts. I will keep the edit here to those three call sites. Before dropping each cast, I need to check that overload resolution doesn't shift. If Trace.data or Trace.entry had a string-typed overload, removing the cast could pick it instead, so those overloads still need a look. A build plus an existing trace-enabled run comparing output is enough. No new test is needed.